The cross-promotion popup test only cleans up CrossPromo's static state at its very end. If an earlier test leaves a campaign chosen, or this test fails before its cleanup runs, the state carries into other tests and results depend on run order. The test should start from a clean cross-promo state, and the reset should be shared across the social tests.

At the end of the cross-promotion popup test, two cleanup steps run. One calls CrossPromo's private static clear_incomplete_campaign_setup through reflection. The other uses Loopback.set_static to set IsCrossPromotionReady back to false. Because that is the only reset, the test assumes nothing before it touched CrossPromo. An assertion failure also skips the reset, so the state leaks into later tests. The reflection code also lives only in this one test, which is why the file needs System.Reflection.

I'm moving those two steps into a static helper on SocialScene, clear_cross_promo, next to the other shared reset code, and calling it both at the start and at the end of the test. Calling it first gives a known starting state whatever ran before. Calling it last keeps this test's campaign from leaking out. Once the helper exists, System.Reflection is no longer used in this file and can go. The assertions stay as they are: the popup sends to the campaign's store link, LastDownload is recorded, and the popup is dismissed.